The booking pop-up's reset routine clears dozens of numeric up-down controls, but their field names are short meaningless codes. You cannot tell which one is a boarding rate, a discount, a peak surcharge or a task charge, or which of the four animal slots it belongs to. That makes it hard to check that every charge input is actually cleared, and easy to misread which slot a value belongs to. Give these charge and discount controls descriptive names everywhere they are used. Reset and recalculation behaviour must stay exactly as it is.

The reset method writes text to a series of labels and sets a long run of numeric controls to zero, block by block for each animal slot. The fields have names like bek, axe, bdc, beo, bem and awb, so the only way to know what is being cleared is to cross-reference the designer. The existing comments already say that setting Value can fire ValueChanged handlers, so totals may briefly reflect half-reset inputs. Those handlers copy a control's value onto bfl, booking2, booking3 or booking4. With opaque names it is very hard to confirm that each block resets the right slot's inputs.

I'm renaming the controls to say what they hold. In the first block these become collectionDayDiscountUpDown, halfDayDiscountUpDown, dayCareRateUpDown, nudPeakSurcharge1, extendedStayPeriodUpDown, extendedStayDiscountUpDown, linkedBookingDiscountUpDown, taskChargesUpDown and discountUpDown. The linked slots get the linked1, linked2 and linked3 prefixes for boarding rate, collection-day discount, half-day discount and day-care rate, plus nudPeakSurcharge2 to nudPeakSurcharge4. The extended-stay, discount and task-charge inputs for those slots get the fullDay, daysStay and collectionDay names. The alternative would be to only add comments beside each assignment. But the same fields appear in the discount handlers, the clamp-to-zero handlers and the per-slot rate handlers. A comment in one place would not help in the others, and it would drift from the code. A rename keeps every use readable and lets the compiler check consistency.

The rename has to be purely mechanical. Each old name maps to exactly one new name in every partial class file: the reset method, the DiscountChanged handlers, the clamp handlers that zero a value when a check on it passes, and the designer declarations and event wiring. Swapping two controls by mistake would silently send one animal's charge to another. That is exactly the mistake the slot comment in the charge handlers warns about. I'll also rename bfm, bfn and bfo to booking2, booking3 and booking4 so those slot references read clearly. Some controls, such as bcv, bdj, bdx, bda and bdo, keep their names for now. I'll leave them alone rather than guess at their meaning in this pass.

Naming exposes something worth a separate look. The first reset block begins by zeroing the field formerly called bek, which is linked1BoardingRateUpDown. The second block then zeroes that field again, as the existing comment notes. Meanwhile the slot-one rate control, boardingRateUpDown, does not appear in either block. I need to check whether it is cleared elsewhere in this method. If it is not, that is probably a real reset gap to fix on its own, not silently inside a rename. I'll update the comment so it refers to the new name.

Names that include "Discount", "Rate" or "Surcharge" also make a slot mix-up easy to spot in review. The write-off and payment-surcharge inputs and the date picker, renamed nmxWriteOff, nmxPaymentSurcharge and dtpWriteOffDate, follow the same approach in their handlers.

For verification, the project must compile with no dangling references. Handler names like bcv_DiscountChanged still refer to fields that keep their names, so those should be fine. A test should confirm two things. After reset, every renamed charge, discount and surcharge control reads zero. And changing each slot's discount or rate input writes only to that slot's booking object before totals are recalculated. That pins down that the rename left the control-to-slot mapping unchanged.